When the app is sent to the background in the middle of a level and then brought back, the game should come back paused, showing the standalone pause dialog rather than carrying on play. Our scripted game tests have no way to simulate an OS pause or resume, so this behaviour goes unchecked. I want the scripts to support `pause` and `resume` commands, and a test that proves the dialog appears.

The standalone pause test in JobTests reaches the pause dialog only through the in-game menu button. Its last step starts Level_1 from SelectLevelDlg, presses Game/GameDlg/MenuBtn, then presses MainMenuBtn and expects MainMenuDlg in the sixth show. The script runner in Program accepts press, type, tap, wait, move, show and quit. Nothing in it can stand in for the OS suspending the app, so the application-pause path never runs under test. I'll add `pause` and `resume` commands to the runner. They broadcast OnApplicationPause with true or false, so whatever the game implements for that message is exercised. After the broadcast they run one Engine.Frame so the handlers take effect. I'll also list both commands in the usage hint. Whether the game side already opens StandalonePauseDlg on that message still needs a look.

In the test, the menu-button press after choosing Level_1 becomes pause, resume, a short wait of 0.1 and a show. That extra show pushes main menu to shows[7]. The new shows[6] has to contain Game/StandalonePauseDlg. That pins down the edge that matters: the dialog must still be up after resume, not only while paused. Only then does the final MainMenuBtn press lead to MainMenuDlg.